Inactive delivery articles in the shopping list should show their article number cell with a yellow background. The check compares against the localised column caption, so the highlight is fragile and can silently fail whenever the display text differs. It should match the column reliably.

BeforeRender currently checks two things. The first is that _lieferartikel.ArtikelAktiv is false. The second is that args.ColumnName equals the resource string EinkaufResources.LieferArtikelViewModel_ArtNr_Artikelnummer, which is the localised display name. If the caption is translated or reworded, that comparison fails and the highlight disappears. The comparison probably fails for another reason too: the name passed in ColumnName is likely the one declared in the ListViewColumn attribute and not the caption. I should confirm how the list view fills ColumnName.

I'll compare against the fixed name "Artikelnummer" instead, which is what the ListViewColumn attribute on the article number property should carry, and update the doc comment to say so. I still need to check that the attribute really uses that exact string, because a mismatch would again give no highlight. A test should render an inactive item and check that only the Artikelnummer cell gets Color.FromArgb(255,255,128). It should also check that active items keep the default background.